The dialog service in Common still derives from its old view-service base class and uses that class's member names and the old view-model types. The rest of the app now works through an interface from the Caching and FolderBrowser code, and through the renamed view models, such as the tag editor model and the photo viewer. Because of that, the service no longer fits the code that calls it. It should be usable through that interface and accept the current model types. Confirmations, progress dialogs, result listings, tag settings, the review window and folder picking must behave exactly as they do today.

Right now DialogService extends ViewServiceBase. It offers CreateExecuterDialog, which returns a DialogWindow, and ShowExecutionResult, two Confirm overloads, ShowTagSettings, ShowReview, CloseReview and BrowseFolder. ShowTagSettings accepts only a TagSettingsModel and throws an ArgumentException for anything else. ShowReview casts to ReviewItem and hosts a ReviewControl in a ReviewHostWindow owned by MainWindow. It keeps that window in _ReviewWindow while ShowDialog blocks, so CloseReview can close it, and it clears the field once the modal loop returns. The view models behind these casts have since been renamed to TagEditorViewModel and PhotoViewer. The callers probably no longer reach the service through ViewServiceBase.

The fix is to make the class implement IFolderScanner and to rename each member to the slot it fills. CreateExecuterDialog becomes StartScan and returns IScanOperation. The progress dialog now implements IScanOperation, with IsCancelled and an OnCompleted that runs the work off the UI thread and rethrows its exception unless the user cancelled. ShowExecutionResult becomes RemoveFiles. Both Confirm overloads become Matches. ShowTagSettings and ShowReview become RegisterObserver and UnregisterObserver. CloseReview becomes ClearCache and BrowseFolder becomes ResolvePath. Several of these names say little about what the method does: RemoveFiles only shows a result list, and ClearCache only closes the review window. I am taking the names as the interface gives them. I could keep the old methods and add thin forwarding members, but that leaves two vocabularies on one class. So I rename the methods in place and change their bodies only for the new type and method names.

The behaviour has to stay exactly as it is. The two-argument Matches still delegates to the four-argument one with "Yes" and "No". That one still returns true only when the ConfirmationDialog's Result is true, so a dialog closed without either button counts as false. RegisterObserver still throws for any type other than TagEditorViewModel. I update its comment, and the comments around _ReviewWindow, to the new type and method names, so they do not point at members that no longer exist. ClearCache still does nothing when no review is open, and a call after the modal loop has returned still does nothing because the field is null again. Every dialog still depends on MainWindow being assigned before the first request.

Every caller of the old names has to move to the new ones. This probably includes the code that showed progress, confirmations and the review window. I still need to check whether anything still relies on ViewServiceBase for members this class no longer inherits. The using directives for Caching and FolderBrowser are required for the interface and its types. Other UI files are being updated to the same renamed models alongside this one.

Tests should fix the following. The two-argument Matches uses "Yes" and "No". Matches is false unless the yes button was pressed. RegisterObserver throws an ArgumentException for an unrelated NotifyPropertyChangedObject. ClearCache is harmless with no review open. StartScan hands back an operation whose cancel button shows only when canBeCancelled is true.